The test device helper gives playtests no way to check the camera rig. The screen dump leaves out where the camera is, how it is turned and how far it is zoomed, so camera behaviour cannot be asserted. Drags also start at the screen centre, which depends on the window size. Tests need a camera readout and drags that begin at the same point every run.

Drag currently starts its press at the middle of the screen, computed from Screen.width and Screen.height. So the gesture's origin depends on whatever resolution the headless run happens to report, and that may not be stable from one environment to another. A fixed point of 200, 200 gives a start that does not change. I still need to check that this point cannot land on UI or on a clickable quad in the scenes the tests drag in. If it did, a drag would become a tap on a tile.

The screen text lists root objects, blocks and visible move tiles, but nothing about the camera. I will add one line for each CameraController. It gives the rig's grid position through the existing Grid helper, its yaw rounded to whole degrees, and the orthographic size of the child Camera. The size is formatted with InvariantCulture so the decimal separator does not change with the locale. This assumes every rig has a Camera child, which I should confirm. Tests should pin down that a drag changes the heading or position and that zooming changes the reported size.